A test that checks every query closes its own connection fails now and then. It counts other sessions on the current database in pg_stat_activity right after the queries run, and sometimes sees ones the client has already closed. The check should stop being flaky without getting weaker.

Right now the test runs its queries and then asserts once, straight away, that pg_stat_activity shows zero other backends on current_database() apart from pg_backend_pid(). Closing a connection on the client side does not remove the backend row at that same moment. The server process ends a little after the client sends its termination, so a connection that was closed correctly can still be counted for a short time. That is a race on the server side, not a leak, so failing on it gives false alarms.

I'll keep the same query but poll it: retry up to 50 times with a 100 ms sleep while Valor returns something other than "0", then assert "0" as before. Loosening the assertion, for example by allowing a count of one or more, would hide real leaks. A bounded wait still fails if a connection really stays open, just with a short delay, so the test keeps its meaning. Each poll opens a connection through Valor, so it probably closes it too, which is the behaviour the test relies on anyway.